The multi-instrument code in the cache namespace no longer builds cleanly next to the reworked caching layer. It calls price-formatting and array-building helpers on Instrument and MultiCashItem by cryptic names that carry no meaning. Its calls that subscribe and unsubscribe member instruments for quotes do not clearly say which listener role is meant. I want this code to use clearly named helpers, to register its members for quotes without ambiguity, and to drop namespace imports it does not need. That way it compiles alongside the new multi data cache and symbol group code and stays readable.

Today the class does three things that touch other types. It subscribes and unsubscribes each member instrument for quotes through `DataCache.QuoteController.addListener` and `removeListener`, passing the instrument itself and 1. When `mainInstrument` is null it formats prices with `Instrument.afa(price, 5)`, for int, long and float prices. It builds the synthetic quote from `MultiCashItem.bla(data, this)`. The names `afa` and `bla` say nothing about what they do. The first formats a number to 5 digits, and the second returns the double array the formula produces.

I am giving those helpers meaningful names, `Instrument.formatDouble` and `MultiCashItem.GetArray`, and I am updating the callers here. The new `SymbolGroup` documentation already refers to the formula as `MultiCashItem.GetArray`. Any other caller of the old names has to be moved too. A grep across the project still needs to confirm there are none left, including the overloads for int, long and float.

For the listener calls, I cast the instrument to `IQuoteListener` explicitly. Instrument probably implements more than one listener interface, or the controller has overloads that the bare instrument matches equally well. The `com.bravoro.zendetro.streamHandler` import probably brings a same-named type into scope, so I am dropping it. The alternative is to add a dedicated subscribe method on Instrument, but that touches more code than an explicit cast. `Order` needs the same cast for its cross-instrument subscription, and there it is fully qualified through the message namespace. I still need to confirm nothing else in this file relies on the removed namespace.

Behaviour should not change, so a test should pin that down. With no main instrument, `formatPrice` and `formatOptionPrice` should give the same strings as before. Subscribing should still skip members that are already subscribed, as `IsSubscribed` does now. Resubscribing should still remove every listener before clearing. The synthetic quote should carry the same prices for a fixed set of member quotes.